The race-to-angel tests are brittle: they assume how far the relay gets, which depends on game tuning. One test requires the reached floor to be at least 2. The record-keeping test sets Devilking strength to 60 so runners reach the boss hall of floor 5, then requires the result to start with "5층, ". Whenever run timing or floor layout is tuned, these tests break even though record handling is correct. The tests should check only that the best record is shown and stored correctly.

In the first race test I already check that each runner line in tf_AngelResult shows a distance in metres. I also check that the best-record line starts at 0, and that the stored it_UserGoToAngelMaxFloor equals the floor parsed from the result. On top of that it asserts int.Parse(st_Floor) >= 2, which is a claim about gameplay balance, not about the result screen or the saved state. The second test's purpose is that a stored record of 40 floors and 5000.5m is shown and left unchanged after a weaker run. To get there it forces it_UserDevilkingStrength to 60, relying on that giving each runner 16 seconds and reaching floor 5's boss hall, and asserts Child2 reads "5층, ". That chain of assumptions is what breaks whenever tuning moves.

I'll drop the floor threshold and the exact-floor assertion, along with the strength override and its comment that exist only to support that floor. I won't replace the override with another tuned value, because that would just move the brittleness.

What the tests still need to pin down: the parsed floor matches the stored max floor after a first run. The stored record line reads "최고기록 - 40층, 5000.5m". The stored max floor and distance stay at 40 and 5000.5 after a run that can't beat them. With default strength the run should still fall short of 40 floors, which I should confirm. The returning-to-Main2 flow and the next-visit check stay as they are.